When the WCF service fails to start and the process lacks administrative rights, trying to log the failure to the Application event log throws. The original startup error is then lost. Logging must never block handling of the start failure.

Right now, when opening the service host fails, the catch block builds a message prefixed with "Ошибка запуска службы WCF: ". It then calls EventLog.SourceExists and, if the source is missing, CreateEventSource before WriteEntry. Registering a source needs administrative rights, and SourceExists itself can throw when it has to search logs the account cannot read. So for an unprivileged account, an exception comes out of the logging step inside the catch block. That exception replaces the real WCF error. It also skips the code after it, which clears the host so that Stop and Dispose have nothing to close and a later Start builds a fresh host.

I'm wrapping the whole source check, registration and write in a try with an empty catch. Adding the missing source up front elsewhere probably doesn't work either, because it needs the same rights. Losing the event log entry is acceptable; leaving the host half-built is not. The comment should say the entry is simply not written without admin rights. Whatever happens after the cleanup step probably needs a look, since it now always runs. A test should check that when event-log access throws, the host still ends up cleared and a later Start succeeds.